The admin command buttons in the tool quantity monitor locations tab (Add, Edit, Delete) pass `HandlerType.SQL` to their `AdvancedCommand`. Elsewhere in the GUI, commands pass a mix of kinds: SQL, Local, ByIdError, Overlay, and others. Errors raised by these buttons should be handled the same way as those from every other admin command. Users should get one predictable error display, not one that depends on which screen they are on.

Right now the tool quantity monitor view model builds AddCommand, EditCommand and DeleteCommand as `AdvancedCommand` instances from `info.ErrorHandlerFactory`. Each gets its own condition location, `HandlerType.SQL`, and a trailing `true`. Other view models pick different kinds. The UDF table editor uses OverlayHelper, profiles use Local, tool status uses ByIdError, notifications use Overlay, maintenance uses Database, the password editor uses ValidationException, and the dashboard widget uses SelectionChanged. The handler kind looks like it was chosen per screen by whatever label seemed fitting, not by how failures should reach the user. The outcome is that an exception in a command surfaces differently from view to view.

I am moving all of these onto a single `HandlerType.DisplayOverlay`, so every command failure goes through the same overlay display. It is one value used everywhere, not a per-screen mapping. In this file I change only the handler argument on the three commands. The condition locations, the `true` flag, and the CanExecute and Execute delegates stay as they are. That keeps `EditOrDeleteCommandCanExecute` and its null-conditional `LocationID` check unchanged. The other view models need the same swap, and the older enum members probably need a look afterward to see whether anything still uses them. A test should check that each of these commands is built with `DisplayOverlay`. It should also check that an exception thrown from an execute delegate reaches the overlay handler.